Two HUD display problems. When three warning icons are triggered at once, the left-edge warning column is too short to show all of them in full, so the last icon is clipped. Separately, a status bar (health, energy, fulness) whose fill is small but not zero is drawn thinner than the minimum width that OnGUI uses. Both should be fixed so that all warnings are visible and the bars behave consistently everywhere.

The warning icons are stacked by GUILayout in a 72×72 layout inside an area that starts 100 pixels above mid-screen and is 100 by 200. Two icons take 144 pixels, but a third needs at least 216, so it runs past the bottom of the area and gets clipped. I'll raise the area height to 224, which holds three 72-pixel icons with some room left over, and keep the top at Screen.height/2 - 100. The comment says the area is "centred slightly above mid-screen", which was never accurate: a 200-high area starting 100 above the midpoint is centred on it. I'll rewrite the comment to say the column starts 100 pixels above mid-screen, and give the new size.

In the second method, health, energy and fulness are raised to 4 only when they are exactly 0. So any fill between 0 and 4 is drawn narrower than the floor, and a negative value slips through untouched. The comment itself admits this differs from the below-4 floor in OnGUI. Changing the checks to less-than-4 closes the gap and matches OnGUI. A test should check that fills of 0, 2, 3.99 and a negative value all come out as 4, while 4 and above stay unchanged. It should also check that three simultaneous warnings all fit inside the area.